In the user cache loader, the variable holding the answer from the global live service lookup is called `result2`. That name says nothing about where the data comes from. Give it a name that shows it is the global result, so the company-then-global flow reads clearly.

Within the `IDSClient` block, the code resets `searchSession` to null and calls `live.QueryUsers` with the leftover `remainingUsers`. It stores the reply in `result2`. If that reply is null or has no records, the method returns early, and the company records added before this point stay cached. Otherwise each `IDSUser` is passed to `Add`. The name `result2` only hints that an earlier result exists, and the comment above already speaks of "an empty global answer". Renaming the variable to `globalResult` brings the code in line with that comment.

This is a rename only. The null check, the `Records.Any()` check, the early return and the loop over `Add` do not change. The variable is local, so renaming its four occurrences in this block is all that is needed. No behaviour changes, so the existing tests for the empty-global and populated-global cases should still pass as they are.